The shared application-state singleton has an unclear name, QualeLor, that says nothing about what it holds. Rename it to GlobalData across the app and its tests so that anyone reading the code can tell it is the global settings and state holder.

Today every piece of shared state goes through QualeLor.Instance. That covers the SQLite connection string, the current user, the login flag, the API URLs, the identity code and the WPF grids and pages that get registered for later use. Why it was given that name is unclear, and the name does not say what the class is for. That matters because many managers, pages and windows reach into it. The fix is a straight rename to GlobalData with no change in behaviour, not a wrapper or alias kept next to the old name. Any leftover reference would then fail to compile rather than drift apart.

In this test file I update the ServerFixture doc comment. I also update UnreachableServerGivesCheckFailed, which saves ArticleApiCheckRiskUrl, points it at an unreachable local port and puts it back in a finally block. Every other caller also needs its references switched, including ArticleManager, UserManager, UpdateManager, the pages, the login and recovery windows, and the about window. Some of them use the qualified Tools.QualeLor form. After that, the existing tests should still pass unchanged, and in particular the unreachable-server check should still report a failed check.